The text-panel class for Game17New exposes its setters under opaque three-letter names such as jfa, jey, jeu and jfl. At every call site, for example m_GameTextScp.jfa(0L), a reader cannot tell whether the call sets the win, the bet, the period or the history, so reading or changing the game flow is slow and error-prone. The methods should carry descriptive names that say which display field they set. This includes the horizontal and "V" variants, which should stay separate. Every caller should use the new names, and displayed behaviour must stay exactly the same.

This class holds references to UI text fields, including m_WinText, m_BetText, m_PeriodeText, m_LianhuaText, m_FreeTimesText, m_PoolTexts and their "V" counterparts. Each one has a small internal setter, but the setters have names like jeq, jfk, jer and jes that say nothing about what they do. Their bodies are trivial. Most assign a number or string to one text field. jeq zeroes both win texts. jer and jes store the four pool values in Pools and forward to the existing SetPools overload, passing either m_PoolTexts or m_PoolTextsV. The cost is entirely in readability, because the callers in the game controller files are the places where the names need to mean something.

My plan is a pure rename that follows the existing field names. jfa/jfc become SetWin/SetWinV, jey/jez become SetBet/SetBetV, jeu/jew become SetPeriode/SetPeriodeV, jev becomes SetRoom and jfl becomes SetHistory. jfi becomes SetLianhuaValue, jfg becomes SetFreeTimes, jfh becomes SetSelectDragonTimes, jex becomes SetLines, jfk becomes SetBetPerLine and jeq becomes ClearWin. Mirroring the field names keeps the mapping obvious. I leave the bodies untouched, including the unused lineCount and flag parameters, so that nothing observable changes.

One subtlety is that jer becomes SetPools, which shares its name with the existing SetPools helper that takes a text array. Because the parameter lists differ (five arguments against one array), overload resolution keeps them apart, and the internal call SetPools(m_PoolTexts) still binds to the array version. I considered a different name, but SetPools pairs naturally with SetPoolsV and reads correctly at the call sites in izp and bgvh.

Every call site has to move with the rename. That covers the controller code that handles messages and table info, the win-shown path in jan, the free-game and select-dragon paths, the reset path that calls jeq, and the initialization that clears the history. The methods are internal, so the compiler will flag any caller I miss within the assembly. I should still search for the old names to catch reflection or string-based references. There is no behaviour to test beyond a build, plus a quick check that each text field still shows the same value after entering a table, spinning and entering the free game.